The ladder-editor tests for the PLC page only check that a stored program is rebuilt and written back unchanged, and that a single contact can be dropped and cancelled. Almost every way a user actually edits a ladder goes untested. That covers building rungs by dragging contacts into series and parallel positions, adding coils, variable rows, renaming flags, saving a rung to a file, reopening the project, moving contacts and rows by drag, deleting with the Delete key or a rung's head, and editing outputs and contacts by double-click. The page is fragile and these paths need regression coverage.

Right now the PLC tests open page 8 through `main.Aside.SelectPage(8)` after a hand-written `InitConfig()` block. Each drop is built inline: a `DataObject`, a `DragEventArgs`, and sometimes reflection to invoke `OnDragEnter` and `OnDragDrop` on a control's protected methods. The contact-drop helper can only target `FLPMain` through `page.FLPMain_DragDrop`. So it cannot express dropping onto a contact's right wire (`PnlRight`) or its picture (`Pic1`), and those are the gestures that build series and parallel branches. That limitation is why the coverage stops at one contact and one coil.

First I'll reshape the helpers so that each test reads like the user's actions. `DropContact` will take any target control and rely on a generic `Drop` that dispatches drag enter and drop with Copy only. A `Contact` factory will return the dialog answer for a flag, timer or cycle-timer contact, and `DropCoil` will find the rung's `Display_Last` piece and drop onto its `PnlLast`. `Contacts` will filter out wire pieces using the same condition as the current inline assertion. `PlcPage` will open page 8 with computation 7 and an optional preset program. I expect `Drop`, `Raise`, `OpenPage`, `Comp`, `AnswerFile`, `AnswerBox`, `TempFile`, `SaveAsNewOpen` and `AllControls` to live in shared test support. If any of them don't exist yet, I still need to check and add them there.

The old round-trip test, which loads `Program()` and writes it back, gets folded into a stronger one. That test builds the same ladder from scratch through the UI and asserts that `WriteValue` produces JSON identical to `Program()`. It then reopens the project and asserts the same again, so construction, persistence and rebuild are all covered together. This is better than keeping the load-only test, because the build-from-UI path is what users exercise. The rebuild from a stored program is still covered by the other tests that preload `Program()`. Along the way the test also saves the first rung from its head's `Pic2`. It checks the first five `logicType` values in the written file and confirms that the rename "Pump" survives both in the coil label and in `PlcFlag(5).title`.

The edge cases worth pinning down involve drag effect and order. Moving an existing contact must return `DragDropEffects.Move` and turn the parallel branch into series, giving the node shape "0/0 2/2 3/0 8/0 9/0". Deleting a selected contact and then a selected coil via `OnKeyDown` on main must shrink that shape to "0/0 3/0 9/0". Deleting a rung from its head needs an OK confirmation and should leave two controls. Dragging a variable row by `PicMove` to the top of the list must put `nodeType` 2 first.

The last test covers editing through double-click. It switches an output to Modbus with an extra data parameter added in `Frm_OUT_EditData`, and switches a contact to a Time window. Afterwards the stored actions and parameter values must match exactly, {5,1} with {10,20,30} for the output and {8,0,17,30} for the contact. That guards against parameters being dropped on retype.

The tests drive real dialogs through `OnDialog` and then always call `ClearDialogs` so that handlers don't leak. Assertions on `BigConfig.PLC.PlcNode` come after `page.WriteValue()`, because that call appears to be what flushes the page into the config.